Signing in fails for users whose password contains characters such as + or =, and usernames are sent raw as well. The login request must deliver the username and password to the server exactly as the user typed them, so valid credentials are accepted.

The pre-login request builds a form-urlencoded body, "userName={0}&password={1}". Today only % and & in the password are escaped, % first so the %26 is not escaped twice. Other reserved characters pass through unchanged, and the username is not touched at all. A + decodes to a space on the server, and an = or other reserved character can be misread. So a password like "Se+cret=1&%" reaches the server altered and the login is refused. I could keep adding Replace calls, but that list would always be incomplete. The right fix is to form-encode both values completely with Utils.UrlEncode, which I need to check encodes per form rules, including + and =, and works on UTF-8 input.

The body is still turned into bytes with UTF-8 and ContentLength comes from that byte array, so nothing else in the request needs to change. The comment should describe the new behaviour. A test should save a password such as "Se+cret=1&%", have the fake service expect that exact value, and check that PreLogin returns true.